The test methods in the LFTTestExportTool test class have no XML doc comments, while the fields above them already carry summaries. A reader has to work out from each method body what behaviour it guards. Each test should get a short summary of the behaviour it covers: the sample export, the replaced-file message, the rejected inputs, a DLL without NUnit tests, and wrong argument counts.

The test class documents its static fields, such as SampleXml, with summary comments, but the five [Fact] methods have none. Their names say a lot, but not everything. ExportsTheSampleTestsBesideTheDll also checks each method's class and the ALM test's parameters. For example, it asserts that LogsOut has no InputParameters element. WrongArgumentCountsPrintTheUsage covers both the no-argument and the too-many-argument cases, and checks that nothing is exported. A summary that names these makes the coverage clear without reading the asserts.

I am only adding a one-sentence summary above each [Fact] attribute and changing no test logic. Each summary states the observable behaviour, not the mechanics. I avoid quoting message texts that could drift, apart from the gist of "replaced the previous file". Each summary has to match what the method really asserts. For RejectsAMissingFileAndAFileThatIsNoDll, that means the refusal messages. For WritesNoXmlForADllWithoutNUnitTests, that means the not-generated message and the absence of the XML file. No test behaviour changes, so nothing new needs pinning down. The build should still compile cleanly, including any doc-comment warnings if documentation output is enabled.